The after-sales service view models each set LoadingMemoryArea to different LoadingDevice names for the same states: loaded, not yet read, missing area, failed. The UI cannot handle them uniformly. Every view model should report these states with one consistent set of values.

In this Detect view model, an existing area is reported as MemoryAreaLoaded when its Loaded flag is set and as Initialized when it is not. A missing area takes the else branch and is reported as Empty. The sibling view models use other names for the same meanings: Ready/InProgress, LoadingSucceed/NotRead, SUCCESS/FAIL/TIMEOUT, LoadFromRead/InError. Anything that reads LoadingMemoryArea therefore has to know each module's private vocabulary. I want to collapse this onto one shared set: Loaded, NotLoaded, Error and CardNoSet. This file moves to Loaded/NotLoaded, and the no-area branch moves to CardNoSet, the same value the AlarmSystem view models use for a null area. Only the reported state changes. Entry creation and SetConnectionMode stay the same, and the comment about the not-yet-read case is updated to the new names.

Some siblings report an unread area as Error rather than NotLoaded. I keep those as they are, because that is their existing meaning. The null-area case also differs: the one 302 view model moves from InError to Error, while others move to CardNoSet. The other view models get the same rename. The old enum members' remaining users, probably XAML converters or triggers, still need a look. A test should check that Loaded true gives Loaded, Loaded false gives NotLoaded, and a null area gives CardNoSet.